In DateTimeUtil, the method that fetches the remote time uses unclear local variable names. "respostream" is a truncated spelling, and "right" says nothing about what it holds. Rename them so the parsing code reads clearly, with no change in behaviour.

Right now the method checks that the web response status is OK. It opens the response stream into a variable named respostream and wraps it in a StreamReader. It reads the whole body, then applies a lookbehind regex for the time attribute and stores the match in a variable named right, which goes to Convert.ToInt64 to produce unixTime. Neither name helps a reader. The first is a clipped "response stream", and "right" hints at string slicing that never happens. I'm renaming them to responseStream and timeText, which describe what each one actually holds.

This is a pure rename within local scope, so nothing outside the method needs to change. The using declarations, the regex pattern and the fallback remain exactly as they are. The existing comment still applies: an empty match makes Convert.ToInt64 throw, and the catch handles it. No new test is needed. Any existing test should pass unchanged, both when a time attribute is present and when it is missing and the fallback runs.